After clicking one of the toolbar buttons (Back, Next or Settings), the file list stops getting keyboard input. Pressing Space, for example, activates the focused Settings button and reopens the dialog instead of selecting the file under the cursor. Keys should always go to the file list.

Today the form only sets colours on btn_Back, btn_Next and btn_Setting. A click leaves keyboard focus on the button. Once the window manager hands focus back to the main window, the focused control is still that button, so Space or Enter presses it. With btn_Setting that opens Form_AppSetting again, and processKey on the list never sees the key. I could set TabStop to false or replace the buttons with non-selectable controls. But a click still focuses a standard Button, and swapping the control type is heavier. I'll subscribe to GotFocus on the three buttons and call this.pictBox.Focus() right away. The Click handlers should probably still fire, since the mouse message goes to the button itself, but I need to confirm that.

The test should follow the real message flow through Mono's XplatUI. It posts a left-button down and up on btn_Setting, cancels the dialog, posts WM_SETFOCUS to the main window, then sends Space to whatever GetFocus returns. After that it asserts two things: no Form_AppSetting is open, and exactly one item is selected.